In the boss arena, the portal, the pole and the towers fire on contact with any collider: the player's blade, a stray rock or other bodies. The level can end or change before its time. Each should react only to its intended cue, so the boss sequence can't be skipped or broken by accident.

The arena scripts probably handle their trigger and collision callbacks without checking what entered. A rock lying at the towers' spot sets activeTower or loads the next scene. Striking the pole shows the platforms and disables its CapsuleCollider2D. The hero standing near the portal with the Blade active plays "Desappear" and loses ctl.move. This matches the hazard, pickup and wake-trigger scripts, which need the same filtering. The fix is to check the incoming collider for the intended source, likely by tag or by the expected component, at the top of each handler. I prefer that to physics layers, because layers would mean changing the arena setup rather than the scripts themselves.

Each script's real cue needs a look, so the guard keeps the intended trigger working. The test should pin down the negative cases. With the Blade enabled and the hero near the portal, after a short run the hero does not disappear and can still move. A strike on the pole leaves the platforms as they are and the pole collider enabled. A rock at the towers leaves activeTower false, and the active scene stays "Level1".